The common test class still carries a test that deserializes a patient rules JSON document into the `rules` type and checks its applications, actions, validations and the default validation error message. This ties the class to the patient rules model and to Newtonsoft.Json. Alongside related trimming of patient-data and other tests elsewhere, this coverage should leave the class. The remaining custom field and reporting tests must keep building and passing.

Right now `PatientRuleDocumentReadsWithTheDefaultErrorMessage` builds a `rules` object from an inline JSON string with `JsonConvert.DeserializeObject`. It asserts a single application with one rule and one action whose id, required flag and fill are "12", true and "today". It also asserts one validation with fieldNamesToValidate of "MRN" and "DOB", and the fallback errorMessage "This patient's information is incomplete". That test is the only reason this file imports `Newtonsoft.Json` and `Trace.Common.Patients.Rules`. The matching patient dataset test in the client tests file also goes, so the common tests probably should stop depending on the `Trace.Common.Patients` area. I'd rather delete the test than rewrite it against another serializer or a hand-built object, because the point is to drop that dependency, not to reshape the assertion.

Once the method is gone, I remove both usings. I check that nothing else in the file uses `JsonConvert` or a type from the rules namespace, because a leftover reference would break the build. The `CustomFieldMapping.CanBeMapped` test just before it stays as it is, along with its closing brace. The other usings (`System.Linq`, `CustomFields`, `Reporting`, `Transactions`, `Users`) stay because the remaining tests probably still need them. No new test is needed here. What matters is that the class still compiles and the remaining facts still pass.